When a block unlock target carries a FirstString that is not a valid GUID, applying unlocks stops with an exception and every later unlock in the list is lost. One malformed block entry should be skipped, and the remaining unlocks should still be applied.

Inside the loop over unlock targets, a target with TargetType equal to UnlockTargetType.Block builds a Guid straight from t.FirstString and passes it to c.Find. The comment on that call already admits the weakness: if the string fails to parse, the constructor throws and the remaining unlocks are not applied. A single bad or missing string therefore ruins the whole pass.

I parse the string first into a local and `continue` to the next target on failure, then call Find with that value. I catch only the exceptions the Guid constructor can raise: ArgumentNullException for a null string, FormatException for bad text, and OverflowException. A broad catch around Find would also hide errors that really come from the lookup. I update the comment to say the target is skipped. A test should mix null, malformed and valid block targets and check that the valid ones after the bad ones are still unlocked.